Global event subscriptions in the main player components use bare integers such as 24, 21, 37 and 6. It is impossible to tell what each subscription listens for, and a wrong number would fail silently. Registrations should name their events so the code reads clearly and mismatches are easy to spot.

MainPlayerMoveComponent subscribes OnJoyStickArrowClick to global event 24 in its init and unsubscribes it with the same literal in OnShutDown. Nothing ties 24 to the joystick arrow click except the handler's name. The register and unregister calls also have to agree by coincidence, because a typo in either one leaves a dangling or missing handler with no error. The same pattern runs through the camera controller (21), the instance info component (21 and 51), the logic effect component (37) and the dragon baby component (6). So I'm fixing them all together rather than piecemeal.

I'll switch every call site to the GlobalEvent names: JoyStickArrowClick here, and RunHandler_Enter, OnMainPlayerLevelUp, OnEntityShutDown and OnSingleInsFirstPass elsewhere. A local const per file would only spread the mapping around. I still need to check that each name resolves to the same number the literal used and that the _RegisterEvent/_UnregisterEvent signatures accept it, so behaviour stays identical. A quick test should confirm the joystick arrow handler still fires and is gone after shutdown.